Hebrew/RTL text components skip their initial redraw. They only lay out once the global redraw flag is raised, so text can appear unadjusted at startup. Word-level Hebrew detection also ignores each word's last character, which can misclassify short words. Both should be fixed.

In rtlTextAdjust, Start sets FirstRedrawAllDone to true. The intent of the flag is probably to force one redraw pass on the first frame, and textAdjust's update condition, DoRedrawAll || !FirstRedrawAllDone, shows how it is used. Starting it at true means that pass never happens until something raises DoRedrawAll. Setting it to false in Start fixes this. The same initialisation appears in textAdjust, textAdjustUI and meshAdjustNew, so I am changing all of them together. I should still check that each update path sets the flag back to true once the first redraw runs, or it will redraw every frame.

The word loop runs from firstCharacterIndex to lastCharacterIndex with a strict less-than. TMP's lastCharacterIndex is probably inclusive, so the final character is never counted. The divisor (last - first) is also one short of the real length. I am making the loop inclusive and using (last - first + 1) / 2f, which gives a true majority. A single-character Hebrew word shows the bug most clearly: today the loop counts nothing, so the test is 0 > 0 and the word is rejected. Tests should pin that single-character case and a word whose only Hebrew letter is the last one.